Three problems in the printer form need fixing. Selecting a label format whose name contains a colon loads, deletes or saves the wrong name, because only the text up to the next colon survives. Saving the general printer properties always rewrites the printer's clock with whatever the form holds, which can silently move a clock the user never touched. Editing some advanced label properties, such as a mirror on/off switch or a free-text field, fails instead of being accepted and saved. Each of these should work as expected.

The format list shows entries as a three-digit index, a colon and the name, for example "007: name". The load, delete and save handlers get the name back by splitting on ':' and taking element 1. For a name like "a:b" that yields only "a", so the printer gets asked for or told to delete a format that does not exist, and the save dialog proposes a truncated file name. Splitting with a count of 2 keeps everything after the first colon, which is the index separator. Trimming still removes the padding space. The save handler keeps its check that the split yields more than one piece, and that still holds. I also want the comment above the list-filling code to describe the new rule.

The general save calls PrinterDriver.SavePrinterProperties(_printerProperties, false). With advanced false, that method always adds a Time field built from properties.Date and properties.Time. So every save pushes the form's clock values, even when the user changed nothing there. As I understand it, SetAdvancedSettings already writes the clock, and only when it has changed, so this call should leave it out. I would rather not drop the clock from SavePrinterProperties entirely, because other callers probably rely on it. Instead I add a third parameter that defaults to true, and this caller passes false. The condition becomes advanced false and clock true.

When an edited property is committed, OldValue is built by casting the selected item's Tag to byte[]. For some properties the Tag is probably something other than a byte array, perhaps a string for alphanumeric entries or the display mapping for a choice such as On/Off. The hard cast then throws. A type pattern handles both cases: byte arrays still go through GetStringFromBytes, and anything else falls back to Tag.ToString(). NewValueBytes is unchanged.

Tests should check three things. A format name containing a colon must reach the driver intact. An edit of a 0/1 property to "On", and of an alphanumeric property to "B2", must produce no errors and be stored as "1" and "B2". After the printer clock is offset by a day, saving and pressing Return must send no CLK command and leave the offset alone. Using the explicit PC date and time buttons should still update the clock.